After a user changes their password from the sign-in screen, signing in straight away on the same screen does not use the new password. It should: the old password should be refused at once and the new one accepted, without reopening the file.

When a path is given, the Change Password button on the sign-in screen calls ChangePassword with DatabaseInformationHelper.GetDatabaseInformation(path). That probably opens a fresh connection to the file on disk. The sign-in, though, works against the company file the presenter already holds open. So the change lands through a separate connection, and the open file the sign-in reads probably does not see it until the file is reopened. My fix: when the presenter's ActiveCompanyFile is a CompanyFileDatabase whose FilePath equals the path, I pass a small IHuxleyConnectionInformation whose CreateConnection returns that open file. Any other path still goes through the helper. I keep the fallback because the screen can point at a file that is not the open one.

The existing test currently checks only the success alert and then what happens after a reopen. I will extend it and rename it to say "at once". Before closing the login screen, it should enter "old" and press Sign In, expecting "The user name or password is incorrect." Then it should enter "new", expecting LoginResult.LoginSuccessful in the last label. The reopen check stays as it is.